The server's receive loop hardcodes the "<EOF>" end-of-message marker in two places. The marker should come from the single shared definition the networking code already uses, so that both ends always agree on what ends a message and a future change to it cannot leave the server out of step.

Right now the receive loop in the server polls the stream while DataAvailable, then stops waiting once receiveCheck is off or the buffer contains "<EOF>". After the loop it treats the data as a complete message only if it contains "<EOF>", and hands it on to LordadorServerReceived. Both checks use a string literal typed inline. If the marker is defined elsewhere, probably in LordadorNet as ConstEOF, which the sending side likely uses, then a change there would silently break framing here. Messages would never be seen as complete, and polling would keep going until whatever else ends it.

I'm replacing both literals with LordadorNet.ConstEOF and leaving the logic alone: the same IndexOf test, the same break condition, and the marker still passed through to the handler. I should confirm that ConstEOF is reachable from this namespace and that its value is exactly "<EOF>", so behaviour stays the same. I also need to check for other places that strip or split on the literal, such as in the handlers. A test should send a message split across several segments and assert it is delivered once, with the marker, only after the final segment arrives.